Two local variables in the spell checker's agreement code have unclear names. In the adjective–noun agreement check, the flag for case agreement is called `links`, which reads like something about hyperlinks rather than `Linksnis`. In the subject-person lookup, the typed subject word is called `prono`, although the subject need not be a pronoun. Both should get names that match what they hold, so the grammar rules are easier to read and review. Behaviour must not change.

The agreement method computes three booleans, `dgs`, `links` and `gim`, and returns their conjunction. `links` holds the case check on `adjective.Linksnis` and `noun.Linksnis`. The short name hides that link and looks unrelated to grammar. Renaming it to `linksnis` lines it up with the property it compares, like the other two flags already do, and the return line is updated to match. I leave the logic untouched: zero still means unknown, and gender 3 still agrees with anything.

In the person lookup, the method takes `subject.OriginalWord`, falls back to `subject.CanonicalWord`, then to an empty string. It compares the result case-insensitively against "aš"/"as", "tu", "mes" and "jūs"/"jus", returning 1, 2, 4 or 5. The variable is named `prono`, as if the value were already known to be a pronoun. The comparisons exist to find out whether it is one, so `subjectWord` describes it more honestly. Every use inside the method has to change together. The ASCII fallbacks and the `OrdinalIgnoreCase` comparisons stay as they are.

Both are local renames, so nothing outside these methods can refer to them, and no callers or other files need updating. Existing tests should pass unchanged. If coverage is thin, a test worth having checks that each pronoun spelling, including the ASCII variants and mixed case, maps to its person number. A second test should check that adjective–noun pairs with a zero case value still count as agreeing. That pins the behaviour I mean to preserve.